Exporting a hydrograph writes its table through a hard-coded legacy file number, and when finished it closes every file opened that way, not just its own. Any other file open through that mechanism gets shut without warning. The export should write and close only its own file, leaving other open files alone.

The export routine opens EXPFILN as file number 1 with FileOpen and writes a "Time (min)" / "Q (cfs)" header. For J from 0 to Count it writes J * DUR(HN) and H(J, HN, FIndex), advancing the ProgressBar as it goes. At the end it calls FileClose with no arguments, which closes every file opened through FileOpen, not only file 1. Because the number is fixed, this routine can also collide with any other code holding file 1. I am switching to a stream from My.Computer.FileSystem.OpenTextFileWriter, with append set to False and ASCII encoding so the output stays plain text like before. I will pass the stream to HHWriteLine and close only that stream.

This depends on HHWriteLine accepting a writer instead of a file number. The other writers in the project (HYDPLOT, STORM, EVENTMGR, the ini save) are moving to the same pattern, so that overload has to exist. The legacy FileOpen output format probably quoted strings or spaced fields differently, so I still need to check that HHWriteLine's stream form produces the same text. A test should export a known hydrograph and check two things: the header is there, and there are Count + 1 rows running from time 0 to Count * DUR. A second test should confirm that a file another routine has open through FileOpen is still open after the export.